When the rewarded-video controller's screen is left and shown again, the engine disables the component and then enables it. Today the AdMob handlers come off on disable and are never put back. After that, a video outcome plays no success or deny sound and leaves the reward, simple-lock and shop-lock dialogs open. The component should keep reacting to every rewarded-video outcome after any disable and enable, the same as it does on first load. A player returning to a screen must not face dialogs that never close.

Right now Awake subscribes PlaySuccess and the three dialog-closing handlers to AdMob.OnRewardedVideoShown. It subscribes PlayDeny and the same three closers to OnRewardedVideoNotShown. OnDisable removes these handlers, and its summary says so, pointing back at Awake. Awake runs only once per object, so the first disable leaves the static events with nothing of ours attached. A later refused or watched video then reaches nobody, and the dialogs stay open.

The fix is to move the subscriptions into OnEnable so they pair with the unsubscriptions in OnDisable. I'm not adding a "subscribed" flag or re-subscribing from Start, because Start also runs only once. The rest of Awake stays put: clearing prefs, setting Instance, and keeping the base reward amount. The OnDisable summary needs to name OnEnable instead of Awake. Subscribing in OnEnable while OnDisable removes the same handlers keeps each handler attached once, not once per enable cycle. So repeated toggling shouldn't make sounds play twice.

The scene harness that drives tests only sends Awake and then Start. It needs to send OnEnable after Awake for active objects, the way the engine does, or the controller would never subscribe at all. The test and the demo script should disable and enable the controller between the free reward and the video reward. They should then check that the refused video still plays "deny" and leaves the balance unchanged.